Generated classes in the V4xx implementation namespace refer to shared base types and XML helpers through the partial name `Autosar.Foundation...`. Which symbol that name binds to depends on what else is named `Autosar` in the enclosing namespaces. So any type or namespace with that name at a closer level breaks these references across the whole V4xx model, or quietly rebinds them. Every such reference should point unambiguously at the shared Foundation namespace. Type descriptors, realized interfaces and enum parsing must keep behaving exactly as they do now.

Classes such as SdgClassObjectRef live in torneTec.DomainClasses.Autosar.V4xx.Implementation. They reach the foundation layer by writing `Autosar.Foundation.Implementation.AutosarObjectRef.TypeDescriptor`, `IAutosarObjectRefHelper`, `IAutosarObjectHelper` and `Autosar.Foundation.XmlFormatUtilities.TryParseEnum`/`CheckTextNode`. C# resolves that leading `Autosar` by searching outward from the current namespace: first Implementation, then V4xx, then torneTec.DomainClasses.Autosar, and so on. It only reaches torneTec.DomainClasses.Autosar by accident, because nothing nearer is called `Autosar`. An AUTOSAR model is likely to have a root element class or namespace named `Autosar`. If one exists or is added in V4xx or V4xx.Implementation, lookup stops there and every `Autosar.Foundation` reference fails to compile. I suspect that is the situation now, but I'll confirm which symbol collides.

The fix is to spell out `torneTec.DomainClasses.Autosar.Foundation...` at every site. A using alias per file is another option, but it adds a declaration to hundreds of generated files, and an alias name could itself collide. `global::` would be the strictest form, but the full namespace is easy to read and mirrors the existing namespace declarations. A `torneTec` symbol in a nested scope is far less plausible than `Autosar`. This has to be done everywhere the partial form appears across the V4xx classes, not only in the files I touch first. I'll search the whole project for `Autosar.Foundation.` without the `torneTec.DomainClasses.` prefix so none are missed.

Behaviour must stay identical. BaseTypeDescriptor still points to AutosarObjectRef's descriptor (or AutosarObject's for non-ref classes). The realized interfaces stay in the same order. Dest is still set only when TryParseEnum succeeds, so unparsable text leaves Dest unchanged. The test that matters most is that the solution builds with a type named `Autosar` present in the V4xx namespaces. After that, a check that a descriptor's base and interface descriptors are the Foundation instances, and that reading a ref's DEST attribute still maps hyphens to underscores, is enough.